Parts of the RenviLix code write out full namespace paths, such as System.Threading.Tasks.Task, System.Reflection.MethodInfo, System.Environment and System.Diagnostics.Trace, where a short name would do. This is noisy and inconsistent with the surrounding code. Use the short names while keeping behavior identical.

In this window class, the lastMouseUpTask field is declared as System.Threading.Tasks.Task. The trace call that logs "Close SecretKeyGrid, Count:{0}, Max:{1}" passes System.Reflection.MethodInfo.GetCurrentMethod(). In App, System.Environment.GetCommandLineArgs, System.Environment.Exit and System.Diagnostics.Trace.WriteLine are written out in full. App already calls Environment.GetFolderPath without the prefix three lines later, so the qualified form is inconsistent rather than needed. I want to drop the prefixes so these read like the rest of the code.

This is purely a naming cleanup, and the types it resolves to must not change. I need to confirm using directives for System.Threading.Tasks and System.Reflection in this file, and System.Diagnostics in App, adding any that are missing. I also need to check that none of the short names is ambiguous with a project type or another imported namespace; Task and Trace are the likeliest clashes. A clean build is the real test. No behavior test applies beyond making sure startup, duplicate-launch shutdown and the trace log still work as before.